Cancelling a quest from the task panel can drop the wrong quest. When the player opens the cancel confirmation and the selected quest changes before they press OK, the request goes out for whatever quest is selected at that moment, not the one named in the dialog. If the selection is cleared, pressing OK can fail outright. Confirming should always cancel exactly the quest named in the dialog.

Right now the cancel button handler checks `quest_` and opens a `CommonMsgBoxUI` whose text names `quest_`. The callback `DoCancelQuestClick` reads `quest_` again when the first button is clicked and calls `MainPlayer.Instance.RequestQuestCancel(quest_.ID)`. The dialog is asynchronous, so `quest_` can change or become null while it is open. The callback would then cancel a different quest than the one shown, or dereference null. Refreshes driven by quest events could probably change `quest_` in that window, but that still needs checking.

My fix is to capture the quest in a field, `cancelQuest_`, at the moment the box is created, and have the callback use that field and skip the request when it is null. A closure passed as the callback would also work. But the message box takes a method delegate here, and a field keeps that call shape unchanged. The Cancel button path stays as it is. A test should open the box, change or clear `quest_`, press OK, and check that the request uses the original quest's ID.